The rest reminder that pops up on the colour-selection screens (both sets) shows a cover picture. Tapping "quit" closes it, but tapping the cover does nothing and leaves the panel stuck on screen. Tapping the cover should open that picture for colouring, the same way picking it from the list does, on both selection screens.

Today the "xiuxi" delegate passed to PanelExit.initDelegate first clears ADControl's IsShow. Only the "quit" result restores the top banner, sets IsCanShowRest back to true and destroys the panel. The cover sends "image" followed by the picture number, and that result matches nothing, so the prompt stays up. I'll add a branch for results starting with "image". It strips the prefix to set Exchange.colorGameNum, builds colorGamePicPath as "colorGame/NN/", and sets isFromColorGame from int.Parse of the number. Then it loads "colorGameChen" or "colorGame" depending on Exchange.isChen. Loading a new level tears this panel down anyway, so I don't destroy it. Before leaving I unhook onPanelRestShow from PanelRestShowCallBack so a stale handler doesn't linger. int.Parse assumes the suffix is purely numeric, which the cover format probably guarantees.

PanelSelectColor has the same delegate and needs the same branch. The test should open one set and dismiss the reminder with quit, checking that the panel is gone and rest checks are back on. With a fixed random seed, tapping the cover should then load colorGame with the expected number and path.